The keyboard shortcut list is built from the window's command bindings, but commands with no key gesture, such as Close or the page commands that screens bind, make it hit an exception. These commands should simply be left out, and every real shortcut should still be listed.

The loop walks each CommandBinding, casts its Command to RoutedCommand, creates a new row and then reads InputGestures[0] as a KeyGesture to build the key text. When a command has no gestures, that index throws ArgumentOutOfRangeException. The current comment says the ArgumentException catch handles this. Depending on where that catch sits, which I still need to check, the exception probably ends the listing early or at least sends a normal case through an error path. Commands like Close and the screens' page commands have no gestures, so this is expected data, not an error.

I will test InputGestures.Count at the top of the loop and skip those commands. The test goes before NewRow, so no empty row is started. This is better than leaning on the catch, which is meant for real faults, and it lets the code after it assume index 0 exists. I will also drop the outdated part of the comment. A test should bind a gestureless command between two commands that have gestures and check that both gestured commands appear and the gestureless one does not.